When a file is imported, a failure other than a parse data error, such as a failed save, escapes the import routine with nothing written to the log. The file stays put, but nobody can see why. Such failures should be logged as errors and should leave the file where it is for a later retry.

Today the import routine reads FileName through a FileStream, parses it into an HtermImport and a dictionary of orders, and saves them. The try block catches only the parse data errors. For those it moves the file to the error folder, with its own inner catch that logs "Exception ved kopiering av feilfil". Any other exception, including one from the save, propagates to the caller. I can't tell from here how the caller handles it, so that still needs a look, but it is probably one reason failures vanish.

I'll add a general catch after the existing one that writes "Exception ved lagring av fil" plus the message at LogLevelError. The file is not moved or deleted, so a transient save failure can be retried later. Catch order matters: the specific parse catch stays first so data errors still go to the error folder. I'll also update the comment above the try block. A test should check that a throwing save logs an error and leaves the file in place, and that a parse error still moves it.